Two places compute the range of finite heights (ignoring NaN and infinity) in their own way, and they can drift apart. The loop behind the image analysis multiplies width by height as an int, which can overflow on very large height maps. I want one shared range computation that both paths use, that behaves the same everywhere and that stays correct for very large data.

Today `AnalyzeData` reads the raw floats and takes `m_dataSize.Width * m_dataSize.Height` as an int count. It loops over them with an int index and tracks float min and max over the finite values. When no finite value is found, it falls back to 0 and 0. The loader in the other file repeats the same scan almost word for word. There the count is already a long, the extremes are tracked as doubles with `Math.Min`/`Math.Max`, and the same fallback applies when `min > max`. The duplication is the problem. The int product in `AnalyzeData` can overflow for huge grids, and the other copy does not have that flaw. I would rather have one scan than patch each copy.

I'm pulling the scan out into an internal static method on `BinFormatHeightData`. It takes a float pointer and a long count and returns min and max through out parameters. It keeps the float tracking and the 0-to-0 fallback, so `AnalyzeData` keeps its behaviour and just passes a long product. The loader switches to float min and max. Assigning them to `ZMin` and `ZMax` widens exactly. I'm casting to double before the subtraction in `ZCalibration`, so a very wide float range is not squeezed through a float difference. Tests should check that an all-NaN or all-infinite buffer gives 0 and 0, that a zero count gives 0 and 0, and that NaN and infinity mixed with finite values are skipped. They should also check that both callers end up with the same range for the same data.